The updater keeps going when the server sends back an error page or leaves out a version file. A 404 or 500 body is read as if it were real data. A missing changelog becomes an empty one. An error response can even be saved as a downloaded file. The version records are then marked as applied even though some files failed. File paths from the remote list are also trusted as they are, so a path can point outside the data folder. The update should stop with a clear network error when the version list cannot be fetched. It should refuse files that land outside the data folder, and it should only record versions as done when every file succeeded.

Both server helpers call `httpClient.GetAsync` and go straight on with the body. They never check the status code. `readServerDataObject<T>` hands whatever text came back to `JsonSerializer.Deserialize`, and the download helper writes the response to `savePath`. So a 404 either deserializes into garbage or null, or gets saved to disk as if it were the real file. I'll call `EnsureSuccessStatusCode()` right after each `GetAsync`. Both calls already sit in `try` blocks, so a non-success status probably falls into the existing catch and comes out as the helper's normal failure result. I still want to confirm the catch really covers `HttpRequestException` in both places.

In `compareChangesFast` and `compareChangesSlow`, a failed changelog fetch is covered up twice. The null `cl` is serialized into the `.vertemp` file, and then `cl ?? new ChangeLog()` adds an empty changelog to `changeSet.VersionList`. After that, `CalculateChangeList` works from a version history with holes in it. The result is a difference list that looks fine but is wrong. Rather than inventing an empty changelog, I'll let both methods return `DirectoryDifference?` and return null as soon as a changelog can't be read. The caller already treats `curDiff` as nullable. After `MainProgress?.Invoke("", 0)` it will check for null, report "获取版本更新列表失败，请检查网络!" through `MainProgress`, and return "获取版本更新列表失败" instead of walking an empty list. I need to check that the field or local that holds `curDiff` is declared nullable, and that anything else calling the compare methods handles null too.

Returning early leaves behind any `.vertemp` files already written for earlier versions in the same loop. They don't get promoted in that run, because the promotion step is never reached. I still need to look at how a later run treats leftover `.vertemp` files.

The promotion step itself is the next problem. At the end of the update it renames every `.vertemp` in the version library to `.piver`, whether or not downloads failed. That records versions as installed when their files are missing, and the next compare then skips them. I'll add `errorSb.Length == 0` to the rename condition. That way the records move forward only when no item logged an error, and a failed run gets retried in full next time. This is simpler than tracking which version each failed file belongs to. The cost is only extra re-checking.

For paths, `savePath` is built as `saveDir + item.Path`, with `item.Path` taken from the server list unchecked. Before doing anything with the item, I'll compare `Path.GetFullPath(savePath)` against `Path.GetFullPath(saveDir)` plus `Path.DirectorySeparatorChar`, using `StringComparison.OrdinalIgnoreCase`. If the path falls outside, I append a line to `errorSb`, set `item.Status` to an error string, and `continue`. Adding the separator stops a sibling folder that shares the prefix from passing. One edge case needs checking: if `saveDir` already ends with a separator, the prefix gets a doubled separator and every item would be rejected. I need to confirm how `saveDir` is built. Ignoring case fits Windows but is looser on case-sensitive file systems. Because these items write to `errorSb`, they also block the version promotion, which is what I want.

Tests should cover these cases. A non-2xx response from the JSON helper yields no object, and from the download helper no file is written. A missing `.piver` on the server makes the update return the new failure message without touching any files. An item whose path resolves outside `saveDir` is marked with the error status and skipped while the other items still process. When any item fails, the `.vertemp` files stay unrenamed. A clean run still promotes them to `.piver`.